The scenario designer's main form no longer builds against the updated shared libraries: several enum members and types it uses were renamed or retyped, and some short type names now clash between imported namespaces. Separately, custom link models never appear in the sequences bar, so users cannot pick one of their own link styles. The designer should build again, offer the custom link models next to the default ones, start on the neutral link model, and keep note-type items dragging onto sheets as notes.

The form builds its tool bars at startup. For wrappers it looks each one up with `Program.WrappersManager.Wrappers[(uint)wrapperID]` and assigns `Program.DesignerPreferences.WrappersBarView` straight to `wrappersGroup.View`. For notes it creates one item per `NoteType` tagged with `PaseoDragItemType.SpecialElement`. For sequences it fills `defaultLinksGroup`, selects the `Directed` item, creates `customLinksGroup` with a large-icon view, and then adds only `defaultLinksGroup` to `btbSequences`. So the custom group is built and never shown, which is why users never see their own link models.

The breakage comes from the shared libraries. The wrappers collection is now indexed without the `uint` cast. The preference for the bar view is no longer a Janus `ButtonBarView`, so it has to be cast explicitly, as it is also cast where the changed settings are applied to the wrappers bar. The drag item types now distinguish notes, so note items should carry `PaseoDragItemType.NoteNode` rather than the generic special element. The link model enum has a `None` member, and the active-sheet code is to select `None` when a sheet has no current link. New imports also bring in types named `File`, `BorderStyle` and `CommandType` from more than one namespace. I plan to alias those to `System.IO.File`, the Windows Forms `BorderStyle` and the Janus `CommandType`, and to drop the imports that are no longer needed (`ToolBox.Security`, `Doc` and the `Section` alias) rather than qualify every use.

For the sequences bar, the simplest fix is to add `customLinksGroup` next to `defaultLinksGroup` in the `AddRange` call. I considered a separate control for user models. But the selection handler branches on `ds.Group.Equals(defaultLinksGroup)`, and a branch for a `PaseoDefLink` tag on any other item can feed the sheet's `CurrentDefLink` and its loop flows. Keeping both groups in one bar means that handler covers both. The default selection becomes `LinkModelType.None`, so the startup state matches what the active-sheet code picks for a sheet with no link.

On edge cases, the selection uses `defaultLinksGroup.Items[LinkModelType.None.ToString()]`. It relies on `CreateButtonBarItem` using the enum name as the key, and on the loop that fills the default group creating an item for `None`. That loop still needs a look, because a missing key would leave nothing selected or throw. The rest of the code assumes the default models sit in group 0, with `btbSequences.Groups[0]` in the active-sheet code. Appending the custom group after the default one keeps that index valid. The custom group may be empty at first, and an empty group should just render with no items. I also need to check that the cast of `WrappersBarView` to `ButtonBarView` maps every preference value to a valid view.

Other files change with this. The main window now builds sheets in `ScenarioViewMode.Design` or `ScenarioViewMode.ExecutionMonitor`. Drags from the wrappers bar are tagged `Treatment`. The scenario loader rebuilds a `Custom` link model from the saved link description instead of cloning a default, and it casts saved points to `GFXLinkPoint`. The small-flow selection handler takes the renamed event args, and the documentation call uses `DocumentationType.Conception`. The sheet's drop handling should probably recognise `NoteNode`, which still needs checking.

A test should check that the sequences bar ends up with exactly two groups, default first and custom second, and that the item initially selected is keyed `None`. It should check that every note-type item carries the `NoteNode` tag string and that every enabled wrapper item still resolves through the manager. Finally, selecting an item in the custom group should set the active sheet's current link and the current link of each of its loop flows.